The card-get tutorial callbacks still build their completion handler as `TalkLargeScene.TalkCompleteDelegate`. Now that the talk scenes share a common base, the completion delegate lives on that base, so these call sites no longer compile against the reworked talk API. The card-get tutorial flow should build again and keep behaving exactly as it does now, with the same stories, buttons and animations.

In the card-get square there are three tutorial moments: before the card is got, after the roulette, and after the card is got. Each one takes a story from the first tutorial state's `storyInfo` and opens `TalkLargeScene` with a completion callback. That callback is made by constructing `TalkLargeScene.TalkCompleteDelegate`, which assumes the delegate type is nested in the large talk scene. The talk scenes now share `TalkBase`, and the delegate is probably declared there, so the old qualified name no longer resolves. The fix is to qualify the delegate through `TalkBase` at all three sites. The lambdas and method groups stay as they are: `PlayGetCardAnimation`, the shutter sound with `GetCard`, and the pointer to the square ahead. I could lean on implicit conversion from a lambda and drop the explicit construction, but keeping the explicit type matches the existing style and keeps this change small.

Other callers move to the same API. The gacha scene, for example, now passes `buttonParams` and `labelText`. The `TalkLargeScene.Open` call here already uses `closeType:` and `buttonParams:`, so I expect it still fits, but I should confirm its signature takes the `TalkBase` delegate. Any other users of the old nested name need the same rename. A test should check that each callback still fires when the talk completes: the card animation plays, the sound plays, and the next target square gets pointed to.